The QC test pool batch report test does not use the screen the way a user does. It writes pool number 7 straight into the form's header data source, forces the form into OK mode, and fires the right-click and menu events through reflection. So it never checks that a pool added on the QC test pool screen gets the next pool number, or that the batch report works for a pool the user adds and then finds again. The test should follow that path, so that a fault in numbering, saving or finding makes it fail.

Today the test resets the database with the numbering series and the QC tests. Pool 7 has tests with batches B1 and B2, and pool 8 has one with batch B3. The test then sets up the UI by hand: it connects an SboGuiApi, assigns ConnectionHolder.Application, loads the UI assembly and registers the events. It dispatches the DORBEFEN_QCPool form and inserts a header record into the @DORBEFEN_OQCP data source if the source is empty. It sets U_QcTestPoolNo to "7" and switches the form to fm_OK_MODE. Last, it looks up the non-public SAPbouiCOM.Commands.Run by reflection and calls it for a right-click on SeriesCmb and for the DORBEFEN_QCTBatchRpt menu.

The problem is that the pool never exists in the table. Its number is typed in by the test rather than assigned by the screen. Add mode, pool numbering, saving and Find are all skipped. The test shows that the report filters by whatever number sits in the data source, and nothing more.

Other tests that come with this work, for routing, manufacturing order and test protocol templates, drive their screens through a shared UserSession. They call Open for a menu form and then Do steps such as "menu", "set", "press", "rclick" and "choose", and they read a form back with Form when needed. I want the same approach here rather than another hand-made reflection call. UserSession probably wraps the connection and event registration that this test does itself, so those usings (System.Collections.Generic, System.Reflection and the Core UI namespaces) can go.

The flow I have in mind is this. Open DORBEFEN_QCPool, use menu 1282 (Add), set DescriptionTbx to "Acid pool" and press button 1. Then use menu 1281 (Find), set the same description and press 1 again to bring the saved pool back. Right-click DescriptionTbx and pick DORBEFEN_QCTBatchRpt for that form. I take user.Application for the existing loop that searches the open forms for the report.

For the pool to come out as 7, the number depends on what is already in @DORBEFEN_OQCP. The reset therefore also empties that table and seeds one pool row with DocEntry 90, DocNum 90 and U_QcTestPoolNo 6. The added pool should then take 7 and pick up B1 and B2. If numbering were broken, for example starting from 1 or reusing 6, the report would show the wrong batches or none. Find by description relies on "Acid pool" being unique, which it is after the delete. The right-click target changes from SeriesCmb to DescriptionTbx, which is a field the user actually fills in. The class summary should say that an added pool takes the next pool number.

The assertions on the report form stay as they are. The test should still pin down that the report lists exactly the batches of pool 7's QC tests, B1 and B2, and not B3 from pool 8. It now reaches that point only if the pool number was assigned 7 on add and the pool was found again.